The code-built resources and templates behind the firmware screen have names that say nothing about their purpose. Six check-box brushes are called first to sixth, and the themes and templates are named after how they are built, not where they are used. The template for the flash button and the one for items in the drive list also take a generic service-provider argument, so they do not fit the shape Avalonia expects from a control template or a data template. The maintainer wants names that match each resource's role, and template signatures that can be wired in directly.

Today FirmwareView has a set of static factories that each take an IServiceProvider and return object. Two of them build a ControlTheme for FlyoutPresenter. The second one, BuildCompactFlyoutTheme, sets an opaque 0xFF424245 background. BuildButtonBorder creates a Border named PART_ButtonBorder, pulls an INameScope out of the service provider, and registers the border only if a scope was found. BuildTrimmedTextBlock makes a TextBlock whose Text is bound through CreateDriveDisplayTextBinding. Six brush factories return SolidColorBrush values in the order 0xFF63AB1D, 0xFF74C424, 0xFF559417, and that order then repeats.

The names are the problem. "FirstSolidBrush" or "CompactFlyoutTheme" tells a reader nothing about which resource key or control slot the object fills. The six brushes are really the fill and stroke of a checked CheckBox in its normal, pointer-over and pressed states. The two themes are the wide flyout and the confirmation flyout. I am renaming them after those roles: CreateCheckBoxCheckBackgroundFillChecked and the matching Stroke set, CreateWideFlyoutPresenterTheme, and CreateConfirmationFlyoutPresenterTheme. The brush and theme factories keep their IServiceProvider signature, because their callers still go through deferred resource factories.

The button and drive-item builders are different, because they are templates and not resources. I am changing them to the shape of Avalonia's template functions. CreateFlashButtonTemplate becomes (Button, INameScope?) returning Control. CreateDriveItemTemplate becomes (DriveInfoViewModel?, INameScope) returning Control. With that shape they can probably go straight into a FuncControlTemplate or FuncDataTemplate. I could keep digging the name scope out of the service provider, but the template machinery already passes the scope in, so that lookup only adds indirection. The drive template needs cydetra.ViewModels imported for DriveInfoViewModel. That type exposes DriveDisplayText, which the compiled binding's property info already reads.

On edge cases, the flash button template keeps the null-conditional Register, so a missing name scope still gives a border that is not registered. A lookup of PART_ButtonBorder then finds nothing, and the existing comment stays true. The drive parameter is nullable and the body does not read it. The text comes from the binding against the data context, so a null item still produces a TextBlock. The brush colours do not change. The summary comment that describes brushes four to six as repeating one to three still matches by declaration order, though its ordinal wording no longer matches the names. It needs a look so that it speaks in terms of fill and stroke.

Every caller of the old names has to move over. That probably means the layout-building partial of FirmwareView, where the flyout themes, the check-box resources, the flash button template and the drive ComboBox item template are attached. For the two templates, those call sites need to pass the method as a template delegate instead of through a service-provider factory. I still need to check whether any other code or test refers to the old names.

A headless test should pin the behaviour down. It should construct FirmwareView and check the following. The flash button applies its template, and PART_ButtonBorder can be found in its template scope. A drive item shows the DriveDisplayText of its DriveInfoViewModel. The check-box resources resolve to the three expected colours for both fill and stroke. The two flyout presenters pick up their themes, including the 0xFF424245 background on the confirmation flyout.